In the test TappingTheBreadKnifesBoardShowsTheChefsBoardAndAnnouncesTheBreadKnife, the setup builds the two cutting boards in a loop. The loop branches on the knife type to decide which variable gets each board. This makes it hard to see at a glance which board is which. The setup should read plainly, with one clear line per board, and the test's behaviour should stay the same.

Right now the compose callback loops over BreadKnife and ChefsKnife. For each type it creates a sleeping object with CuttingBoardComponent, DragComponent and StageToggle, and sets the component's Type. It then uses an if/else on the type to pick whether the woken board goes into bread or chefs. The construction steps are the same for both boards; only the target variable differs. The branch inside the loop exists only because of that difference, and it hides the simple intent of "make a bread board, make a chefs board".

I'll move the construction into a static local function inside the test that takes a KnifeType and returns the woken CuttingBoardComponent. Then I assign bread and chefs directly from two calls. Making it static keeps it from capturing the test's locals. Asleep and Wake are probably static helpers, which such a function can call. The creation order stays BreadKnife first, then ChefsKnife, so any dependence on wake order is kept. Nothing outside this test needs to change. The existing assertions still check that tapping bread shows chefs and publishes a KnifeChangedEvent for the bread knife.